In the on-change trigger code, the `SaveToSQLite` helper takes its `IOnChangeTriggerDataCollection` argument under the name `value`. That name says nothing about what the object is, and it reads like a generic setter value. The same helper exists in more than one place, and sibling helpers such as `SaveExecutionDetailsToSQLite` also use `value`. Name the parameter after its role, the provider, consistently, so the log calls and doc comments are clear. Behaviour must not change.

Right now `SaveToSQLite` takes `IOnChangeTriggerDataCollection value`. If `triggerModel?.SaveToSqlite` is true (a null model counts as not allowed), it converts the data classes to JObjects with `ConvertListToJObject` and passes `value` to `SQLiteDataExtension.SaveOnChangeMonitorTriggerDataToDB`. It logs `value?.Name` at debug and warn level. The name `value` hides the fact that this object is the provider whose `Name` appears in every log line. The other class's doc comment already calls it the "provider object instance". The obvious move is to rename the parameter to `provider`. I'm not adding a field or wrapping the call, because nothing needs restructuring.

This is a purely local rename. I update every use inside the method: the null-conditional `provider?.Name` in both debug messages and in the warning, and the argument passed to `SaveOnChangeMonitorTriggerDataToDB`. In the sibling class I do the same for `SaveToSQLite` and `SaveExecutionDetailsToSQLite`, including their `<param name>` doc tags so documentation warnings don't appear. C# callers could in principle pass this argument by name, but these methods are private, so only call sites in the same class matter, and they are probably positional; I still need to confirm that. No test is needed beyond a build. If a test exists, it should check that the log text and the save call stay the same.